The desktop app does not set up its dependency container yet, so the shell, the update services, the dialogs and the loaded modules cannot get a logger, the object mapper, the database or the application context. Startup should register all of these. The database and the shared application context should be built from the connection string the user saved in the database-connection screen, and only when one is set. The saved theme should be applied at startup and follow later changes. Without a connection string the app should still start cleanly.

The App class already has a logging setup in `_logging`, a `RegisterMapperProfiles` method that builds the mapper configuration, an `ApplyTheme` method, and a `ConfigureModuleCatalog` that loads modules only when the licence helper reports valid. It has no `RegisterTypes` override, though. Everything the modules and the shell expect from the container, such as `ILogger<T>`, `IMapper`, the update client, UI and service, the dialog window and the app context, is never registered. So resolution fails when the shell or any module asks for them.

I am adding a `RegisterTypes` override with two parts. The first part always runs. It registers `_logging.LoggerFactory` as the `ILoggerFactory`, maps the open generic `ILogger<>` to `Logger<>`, and registers an `IMapper` built from `RegisterMapperProfiles()`. It also registers the update configuration and the three update singletons, the `FluentDialogWindow` as dialog window, the infrastructure dialogs, and `Shell` as a singleton. The second part depends on the database. I check `CSInitializer.HasValidConnectionString(AppContext.ConfigFilePath)`, which is the shared `FenraTor.config` under the user's application data. If that fails I return early, because without a database nothing downstream can work.

When a connection string is present, I build one `DbContextFactory` from `CSInitializer.Load(...)` and take one db context from it. I register both as instances so modules share the context that the selection is loaded into. I could register `FenraTorContext` with `RegisterSingleton` for each interface. That would let the container create a separate object for `IFenraTorContext`, `ITimingAppContext` and `IAppContext`, and the selected event, clock and settings would then differ depending on which interface a consumer asked for. So I create one `FenraTorContext` myself and register that single instance under all three. It also needs the db context at construction, and building it eagerly makes that explicit. Once it exists I call `ApplyTheme(appContext.Theme)` so the saved theme shows from the start, and I subscribe `OnAppContextPropertyChanged` so later theme changes follow.

The early return needs care. Modules that need the context must not load when it is absent. The doc comment says `ConfigureModuleCatalog` handles this, and I still need to look at that method to confirm it checks the connection string as well as the licence. Theme application also only happens on the connection-string path, so the app falls back to its default resources when no database is set. That is acceptable for the connection screen.

A few other spots need adjusting. The mapper configuration no longer takes `NullLoggerFactory.Instance`, probably because the AutoMapper constructor in use differs. The two licence helper calls switch to the plain `IsValid()` to match the helper's current signature. I also need `using FenraTor.DAL` for `DbContextFactory` and `using FenraTor.Infrastructure.Controls` for the dialog window type.

A test should check three things. Without a valid connection string, `ILogger<T>`, `IMapper` and the update service resolve, but `IAppContext` is not registered. With one, `IFenraTorContext`, `ITimingAppContext` and `IAppContext` resolve to the same instance, and the registered `IDbContext` is the one that context uses. After registration, the `FenraTor.Icons.UseDarkVariants` resource matches the stored theme, and it updates when the theme property changes.